The filter-strip visibility code names a local `svl`, which says nothing about what it holds. It is splitter_H1's Left value, reused as the top margin. Readers should understand the layout arithmetic at a glance, and the behaviour must stay exactly as it is.

When the filter strip is shown or hidden, the setter reads splitter_H1.Left into a local called `svl`. It then places splitter_H1 below the menu strip, and below the filter strip too when that is visible, plus that offset. It adjusts the height by the filter strip height so the bottom edge stays put. The comment already explains that Left doubles as the top margin, but the short name forces the reader to match it back to that comment. Renaming it to `margin` makes the two Top assignments read as "menu height plus filter height plus margin". I am doing the same kind of cleanup elsewhere, such as the cryptic `bteg` becoming `newValue` in the mouse-wheel edit code.

This is a rename of a local only. The Top and Height arithmetic, the branch on `value`, and the order of operations stay the same. No other code can see the local, so nothing outside it needs to change. A test does not need new assertions. Existing layout behaviour should be identical, and a quick toggle of the filter strip should still give the same splitter position and height.